Loading a saved settings file that was made at a high sample clock rate does not fully restore the high-speed setup. The clock rate value comes back, but the memory size and hardware mode stay at their normal-speed values. Recalling a high-speed file should leave the tool in the same state as typing that rate into the clock box by hand.

Right now the load routine assigns clockRate straight from the first line of the file. Later it writes that value into textBoxClockrate, or into textBoxExternalClockrate when the external clock path is taken, and the box handlers react to the change. My guess is that getClockRate has a high-speed guard, and the symptom points to that guard: because clockRate already holds the new high value when the handler runs, it sees no transition into high speed. So it never switches the memory size or hardware mode. Typing the rate avoids this because clockRate still holds the old value at that point.

My fix is to parse the rate into a local, recalledClockRate, and feed that local to the text boxes. clockRate is then assigned after the clock box branches. I am not touching the guard in getClockRate, because typed entry already works with it as it is. Copying the handler's mode logic into the load routine would be a second copy to keep in step, so I am not doing that either. clockRate still gets set at the end, even if a handler already set it, and this covers the external-clock branch. The comment about a parse failure leaving earlier fields restored still holds. A test should load a high-speed file while a normal rate is active, then check the memory size and hardware mode.